InitAnim in CharacterAnim sets wrap modes and the SK playback speed by indexing basicAnimationName with bare numbers such as 0, 3, 23 and 22. A reader cannot tell which clip each number means. If the animation list is ever reordered, these lines would silently act on the wrong clips. The setup should refer to each animation by its existing BasicAnimation name so the intent is obvious. The runtime behavior must stay exactly as it is today.

Right now InitAnim sets WrapMode.Loop on seven entries of basicAnimationName, reached by the raw indices 0, 3, 4, 1, 2, 5 and 23. It also sets speed 0.7 on index 22 when the character is No4 or No6. The comment above that line already calls the clip "SK", and the project has a BasicAnimation enum. So the cleanest fix is to cast the matching enum members to int: BA_Idle, BA_MF, BA_MB, BA_ML, BA_MR, BA_Run, BA_Exhausted and BA_SK.

I could declare local constants or add name-keyed lookups instead. The enum is already the vocabulary, and a cast keeps the array and everything else unchanged. This only stays a pure refactor if each enum value equals the number it replaces. So I still need to check the declaration: BA_Idle should be 0, BA_ML 1, BA_MR 2, BA_MF 3, BA_MB 4, BA_Run 5, BA_SK 22 and BA_Exhausted 23. That mapping is probably right, but it is the one real risk. Any mismatch would loop the wrong clip or slow down the wrong one.

The No4/No6 condition and the 0.7 speed stay as they are. The comment's claim that GetAnimLength for SK comes to about 1.43 times the clip length depends on that speed, so it still holds. A test should check, for each enum member used here, that the cast value equals the old index.